Callers index `selectCategryIndex` through unrelated enum members such as `eRosterCategory1.MENU1`/`MENU2`, `CHEER` and `CATEGORY1`, and compare the results against `eCategory2` or `eCheerType` values. This is confusing and fragile. We want each slot and category value addressed by a clearly named depth, so roster sorting and staff views read the right selection.

Right now `selectCategryIndex` is read by casting whatever enum member happens to hold the right integer. The roster sort uses `eRosterCategory1.MENU1`/`MENU2` and compares against `eCategory2.RESERVE`/`INVEN`. The staff view uses `CHEER` and `CATEGORY1` and compares against `eCheerType.LEADER`. Nothing in the names says which slot means what, so a reorder of those enums silently breaks lookups. I want a dedicated enum in `TeamInfoManager` naming the three slots. Slot 1 holds the first roster category, slot 2 the second roster category (batter, pitcher, staff), and slot 3 the team-info category. I also want a small `eCategory3` for the values callers test at depth 3, batting order at 3 and training at 4.

I prefer a depth enum over named int constants because every call site already casts enums, so the style stays consistent. Callers must switch to the new depth enum and compare against `eRosterCategory1` values. For example, the staff slot-number check should compare against `eRosterCategory1.RESERVE` instead of `eCheerType.LEADER`, which probably changes which categories hide slot numbers and needs a look. Other call sites across the project still need updating too. A test should pin down that RESERVE/INVEN sorting still picks the right storage and card type for depth-2 values 0, 1 and 2.